The purchase return-invoice detail report form calls the shared validation helpers by the bare name `Validating`, and that name does not reliably reach the library's helpers from inside this form class. The same happens in the sibling purchase report and selection forms. Every one of these calls should clearly use the helpers in `WelmeviaLibrary.WelmeviaValidation`, so the forms build and behave the same regardless of project imports or other members named `Validating`. Behaviour must not change: empty or non-numeric numbers still become -1, and a missing good name still falls back to "".

In this form, `Validating.GetNumericValue` turns the two document-number text boxes into `DocNo_1` and `DocNo_2`, with -1 for empty or non-numeric input. It also reads the grid's "RowID" cell into `current_RowID` and `DocD_ID`, again with -1 as the fallback. `Validating.GetStringValue` fills `txtCM_Good_ID_N` from the good's "RowName", or "" if there is none. All of these go through the unqualified identifier `Validating`.

That identifier is fragile. The class is a form, so `Validating` is probably also the name of the inherited control event. VB looks up class members before namespace imports, so the bare name can bind to the event instead of the helper class. It also depends on a project-level import of `WelmeviaLibrary.WelmeviaValidation`, which may no longer be there. Either way, the helpers are not reached by a name the compiler can resolve with certainty.

I could restore or add an Imports line, or define an alias, but neither helps if the member lookup inside the form still wins. Qualifying the full path at each call site removes the ambiguity with no new declarations. It is also what the sibling forms need: `PR_FrmReportOrderToBuyD`, `PR_FrmReportPurchaseOrderD` and `PR_FrmSelectPurchaseOrderH` use the same pattern, so I qualify them the same way to keep them consistent. Any other form that uses the bare name probably needs the same treatment, and a project-wide search should find them.

The arguments and defaults stay exactly as they are, so the edge cases keep their behaviour. Empty or non-numeric document numbers still become -1. A missing RowID still gives -1 before `Get_PR_InvoiceReturnH_ID` is called. The name box still keeps its previous text when the good is not found. Assigning into `Int64` works as before, and the OrderToBuy form keeps its `Convert.ToInt64` wrapper. The first check is that each touched form compiles. A test should then confirm that blank and non-numeric document-number input yields -1 in the report query, that a valid grid row produces its RowID for viewing and editing, and that looking up a good fills its name.